Several buttons take taps even when the action behind them should be unavailable. The HUD's puzzle piece button offers a piece for dozer dollars below the puzzle level, and again once the board is complete and the next one is still locked, so a piece can be sold that cannot drop. A prize line's tier upgrade opens, or goes on to charge, with only one set collected, although the tier asks for as many sets as its limit. The daily quest Claim button works before all three quests are done, and again after the chest is claimed. These buttons should stay off until their action is allowed, so players are not charged or paid wrongly.

Today each of these buttons is live all the time. Tapping the HUD's PuzzlePieceButton goes to the BonusItemConfirmation purchase whatever the puzzle state is. A prize line's UpgradeButton opens the PrizeTierUpgrade dialog as soon as the line is complete once; the current prizes test even asserts that. The dialog's own upgrade, reached from the info box of a selected prize, is probably just as ungated. The daily quest screen's ClaimButton is also ungated. The cause is the same each time: whether the action is allowed lives in game state, and nothing ties the button's ability to take a tap to that state.

I want one general way to do that instead of a check inside each click handler. A handler check would work, but it would need edits in several unrelated screens, and the button would still look tappable. I'll add a small component, ValueEnableBinding, that binds to a named value, either a bool or an int compared with a reference value, with an invert flag. It turns the object's own colliders and UIWidgets on or off. With the collider off, NGUI delivers no tap, so no handler runs. When several bindings sit on one object, the object shows only while every one of them holds. That lets the tier upgrade depend on, for example, both the set count and something else.

Named values may be registered after the button wakes up, so the binding tries at Awake and then every frame until it finds the value. Until then it counts as holding, which keeps the button's current behaviour until the state is known. It should unhook cleanly on the value's disconnect and on destroy. A name that holds some other type is not bound. The values it reads still have to be added in other code, and I need to check what exists. That means something like "a puzzle piece can drop" (false below the puzzle level, and false when the board is done and the next one is locked), the line's collected sets compared with TierLimit, and the quest tier's complete-and-unclaimed state. Then the bindings go onto the prefabs.

In the tests, order matters. In the puzzle test, the dozer dollars must be granted before the first tap below level. Otherwise the refusal could come from being too poor rather than from the button being off. So the grant moves up from the later purchase loop, and that same money still pays for the later pieces. After the board pays out, a second tap must again open no confirmation.

For prizes, the old assertion flips. With one set, the line's UpgradeButton opens nothing. Next, the test grants PREMIUM_CURRENCY_COST_PRIZE_LINE_TIER_UNLOCK and opens the dialog through Prize1Button and the info box's UpgradeButton. There, tapping the dialog's upgrade must leave the dollar amount unchanged. It then closes the dialog and spawns prizes until the line has TierLimit sets. The line's button should then open the dialog, and the upgrade should take exactly the tier cost and leave line.Tier at 1. The row has to be looked up again after the spawns, in case the widget was rebuilt. The test name should say what is now covered.

The daily quest test gets the same treatment. Claim opens no RewardedChestScreen before all quests are done, and ActiveTier stays at 0 with two done. After the chest is paid, opening the screen again and tapping Claim pays no second chest. Every test still ends by asserting zero exceptions. That guards the binding's every-frame retry and its unhooking on destroy.